The email-sending routine in Email_Triggering creates a MailMessage and an SmtpClient but never releases them. Under repeated sends this can leave SMTP connections and message resources such as alternate views open until garbage collection. Both objects should be disposed as soon as each send finishes, whether it succeeds or throws, while the sending behaviour stays as it is today.

Today, once GetmailServerDetails has filled in the settings and emailFrom, strHost and strSMTPPort are all non-empty, the method builds a MailMessage, attaches an HTML AlternateView created from the body, and constructs an SmtpClient. It then sets Host, Port, optional credentials based on strMailAuthentication, and calls smtp.Send(mail) with the Network delivery method. Neither object is disposed, so the client's connection and the message's views linger. I'll wrap the MailMessage in a using block and nest the SmtpClient in a second using, closing both after the send. A try/finally would also work, but using is the idiomatic fit, and disposing the message also disposes the alternate view it owns. Every property assignment stays exactly as it is. I'm leaving the odd SmtpClient constructor call alone, the one that passes strSMTPPort as the host before Host is set properly, since it is out of scope.

The tricky part is the braces. The send sits inside an existing nested block, so the two new closing braces have to close right after smtp.Send and before the outer else. The existing body keeps its old indentation to keep the change small. A test should check that a send still goes out with credentials applied when authentication is "true". It should also check that an exception from Send still propagates as before, with the objects disposed either way.